The shared libraries (Common, Data, Services and their contract namespaces) no longer sit under the GalveRia prefix, so this file's imports point at namespaces that probably no longer exist and the build breaks. It needs to reference the current namespaces so the project compiles again, with no change in behaviour.

Right now the file imports GalveRia.Common.DevExpressExtensions, GalveRia.Common.Enums, GalveRia.Common.Events, GalveRia.Common.Extensions, GalveRia.Data.Interfaces, GalveRia.Services.Contracts.CurrentDocument and GalveRia.Services.Contracts.Events. The libraries behind these now probably declare root namespaces without the product prefix, so those directives stop resolving. The fix is to point each import at the same path with the GalveRia. part dropped. I'm not using aliases or global:: qualification. File-level using directives resolve from the global namespace, so Common.Enums binds to the renamed namespace no matter what namespace this file declares. The DevExpress, System and Prism imports are untouched, and so is the ILoggerFacade alias.

The same rename runs across many files. Some of them also move from Microsoft.Practices.Unity to Unity, and some drop global::GalveRia qualifiers. I still need to check that no GalveRia.Common or GalveRia.Data reference survives elsewhere in the solution, and that modules which really remain under GalveRia, such as ContentSuppression and TaggingInfrastructure, keep their prefix. There is no logic to test here. The check that matters is that the whole solution builds cleanly and the existing tests still pass.